Compacting the database always writes its working copy to a fixed file in the root of drive C:. This fails when that location is not writable, or when a file is left there from an earlier run, and two runs at once can collide. Compaction should use a per-run temporary location instead. Separately, syncing the ChuSD and ThuaDat tables can build UPDATE statements that begin with a stray comma after SET, which Jet rejects. ChuSD rows with nothing to update still have a statement sent. Both syncs should produce valid SQL, and ChuSD should send no statement when there is nothing to update.

The compact routine creates the "JRO.JetEngine" object by late binding and calls CompactDatabase with the caller's connection string and a destination string whose Data Source is hard-coded to C:\tempdb.mdb. It then deletes mdwfilename and moves C:\tempdb.mdb into its place. Everything depends on that one fixed path. On a machine where the root of C: is not writable, compaction fails. A leftover tempdb.mdb from a crashed run probably makes CompactDatabase refuse to write its output. Two processes compacting at the same time would fight over the same file.

I want a unique file under the user's temp directory: Path.GetTempPath() combined with a GUID in "N" format plus ".mdb". I keep that path in a local so the destination connection string and the later File.Move use the same value. Building it inline twice would invite a mismatch. The provider and "Jet OLEDB:Engine Type=5" parts stay as they are. The temp folder may be on a different volume than mdwfilename. File.Move probably handles that by copying and deleting, but it is worth checking on a real setup. The summary comment should say "a fresh temporary path" instead of "the fixed temporary path".

In the ChuSD sync, strSql starts as "Update ChuSD set " and each optional column is appended with a leading ", ", as the QuocTichVC branch does. Whenever the first column that is present begins with a comma, the statement reads "set ," and fails. When no column is present, the statement has nothing between SET and WHERE and fails as well. I record whether anything was appended by comparing strSql with the bare prefix. Then, if it starts with "Update ChuSD set ,", I drop that one comma. Finally I call prd.DoSQL only when something was appended. Fixing the prefix after the fact touches less than reworking every branch's separator logic. The progress-bar step stays outside that guard, so the bar still moves for skipped rows.

ThuaDat builds its statement the same way, with fields like DiaChiChuCu appended with a leading comma. It gets the same leading-comma fix before the WHERE clause with SH_BD, Ma_Thua and Ma_Xa is added. I am not adding the empty-statement guard there in this change. Whether a ThuaDat row can arrive with no columns set still needs a look.

Tests should pin down several things. Compaction must write no file at C:\tempdb.mdb, must leave the compacted database at mdwfilename, and must leave no temp file behind. A ChuSD row whose first present column begins with a comma must yield "Update ChuSD set QuocTichVC = ..." with no comma after SET. A ChuSD row with no columns present must issue no SQL but still advance the bar. A ThuaDat row with only DiaChiChuCu set must produce valid SQL.